The error log file class ignores the directory it is given. Both constructors write logs to the process's current working directory, whatever path the caller passes, so logs land in unexpected places and callers cannot choose where they go. Logs should go to the directory the caller gives.

Today the `ErrLogFile(path, fileNameHedder)` constructor stores the prefix and then calls `setFilePath(Directory.GetCurrentDirectory())`. A comment there even says the path argument is ignored. The other constructor also takes a `path`, stores `assign_filename`, and makes the same call, so both overloads drop the caller's directory. The cause is just that argument. I pass `path` to `setFilePath` in both places and remove the stale comment. I keep the rest of the flow as it is: the prefix or assigned name is set before `setFilePath` runs, because `setFilePath` reads it to pick between the prefix naming and the "<name>0.log"/"<name>1.log" pattern, and `_maxFileSize` is still set afterwards.

Callers that relied on the working-directory behaviour, or that pass a null or empty path, now behave differently. I still need to check how `setFilePath` handles such values and look at the existing call sites. A test should build each overload with a temporary directory that is not the working directory. It should then check that the log file is created there with the expected name: the prefix-based name for the first overload, and "<name>0.log" for the second.